In the journal window, the Select All, Unselect All and Invert Selection buttons update the underlying rows, but the grid does not show it under Mono. Other rows keep showing their old check marks until something forces a repaint. The current row's check box keeps its old value, and moving off that row writes the stale value back, which undoes the button's effect. The grid should repaint at once and show the new selection. Changing rows afterwards must leave the selection intact. The buttons must also still work when the journal is empty.

Right now each of the three selection handlers loops over dataTable_Main.Rows and sets the "Select" column, and that is all they do. Mono's DataGrid does not repaint a row whose value changes from code. It also holds the current row's check box in an edit that began before the click. When the user moves to another row, the grid commits that edit and writes the pre-click value back into the table. So two things are wrong: the display is stale, and the current row's value can be silently reverted.

I'll give all three handlers one shared helper that runs after the loop. It cancels the pending edit on the first column style of the first table style at CurrentRowIndex, which drops the stale value rather than committing it, and then invalidates the whole grid. Just calling Invalidate would fix the display but not the write-back, so the edit has to be aborted too. I'm assuming column 0 of TableStyles[0] is the Select check box. That probably holds, but it's worth a look. When the table has no rows there is no current row to end an edit on, so I skip EndEdit in that case and only invalidate.

The existing selection test needs to cover this. It should first press Select All on an empty journal and check that the form still answers Ctrl+J. Then, for each button, it should count Invalidated events whose rectangle covers the grid's client area and assert that the count went up. After that it should move CurrentRowIndex to the next row modulo 3 and only then compare the Select values. That order catches the write-back on row change.